Alliance members should never be given a null role. An unknown role id from the server can briefly set a member's role to null while populating, and the membership update path stores null outright. Both paths should fall back to the "None" role.

Right now `PopulateFromTO` writes the result of `GetAllianceRoleConfigById(to.role)` straight into `Role`, and only then checks it for null and overwrites it with the "None" role. So for an unknown id, `Role` is set twice, and the first value is null. If the `Role` setter does more than store a value, it probably runs once with null. Any listener or role check that reacts to that assignment would then see a member with no role. I'll resolve the role into a local, apply the fallback and warning to that local, and assign `Role` once. The warning text stays the same, except that it prints the local.

The update in `AllianceMembers` has the same weakness in a worse form. It assigns the lookup result with no fallback at all, so it also needs to coalesce to "None". One edge case stays open: if "None" itself is missing from config, `Role` still ends up null. Tests should check that an unknown role id yields the "None" role on both paths, and that `Role` is assigned exactly once during populate.